Every Mongo repository reports failures through ErrorFired with raw numbers: 1025 for a write error, 1026 for a write concern error, 1027 for a timeout, 1028 for a lost connection and 1279 for anything else. These numbers are repeated in every catch block of every repository, and nothing in the code explains them except scattered comments. That makes handlers hard to read and easy to get wrong when someone copies a block or adds a repository. The error categories should be named in one shared place. Subscribers should go on receiving the same codes as before.

In this file, two methods wrap their Mongo calls in the same chain of catch blocks. MongoWriteException, MongoWriteConcernException, TimeoutException and MongoConnectionException each raise ErrorFired with a KeyErrorEventArg carrying a literal code: 1025, 1026, 1027 and 1028. A final catch for Exception uses 1279. After a catch runs, the method returns null, so callers learn the cause only through that code. The same five literals appear in each of the sibling repositories, invoked sometimes as ErrorFired(...), sometimes as ErrorFired?.Invoke(...) and sometimes as this.ErrorFired(...).

The trouble is that the meaning of each number lives only in comments and in the reader's memory. The comments here are in German, and one repository spells the mapping out in English. A typo such as 1026 where 1027 was meant would compile without complaint. I want one shared definition of the categories, MongoErrorClasses, with members MongoWriteError, MongoWriteConcernError, TimeOut, ConnectionError and UnknownError. Every catch block should refer to those names. I could add a private helper per repository that maps an exception to a code, since the catch chains are identical. But that changes control flow and catch ordering in several files at once. Swapping literals for names keeps the change mechanical and easy to review.

The numeric values need care. Subscribers may compare the code against 1025 and the rest, so each named member has to keep its old number. Whether MongoErrorClasses is an enum or a set of integer constants decides what the KeyErrorEventArg constructor must accept. If it is an enum, the constructor and any property exposing the code probably need a look, along with every handler that reads it. The catch order itself stays as it is: the general Exception handler remains last, and each method still returns null after an error. I am leaving the differing invocation styles alone. One repository's comment still lists the raw numbers, and that needs a look so it does not drift from the names.

Every repository in the namespace has to switch over at the same time. Otherwise some blocks would still use bare literals and the point would be lost. A test should force each exception type through a repository method and assert two things: ErrorFired receives the matching named category, and the underlying value is still 1025, 1026, 1027, 1028 or 1279. It should also pin down that the method returns null and that an unexpected exception ends up as UnknownError.